The demo claims that removing the page-saved handler stops the event for other.html, but it only prints a fixed sentence, so it would look the same even if the handler still fired. The output should show, from real counts, whether unsubscribing actually took effect.

Right now the saved handler subscribes to EventPageSaved and prints the page name. Then SendEventSave("index.html") fires, the handler is removed with -=, SendEventSave("other.html") fires, and a fixed line says no event came for other.html. That line proves nothing. If the ComEvents wrapper failed to detach the sink, we would see an extra "page saved as other.html" line, and the fixed claim would still be printed next to it as if all were fine.

I'll keep a local saves counter that the lambda increments and prints with each save. After the second save, the closing line reports the real count instead of a promise. This stays inside the existing method and needs nothing else in the program. If removal works, the closing line reports 1 save; if it fails, it reports 2. A test should check that the final count is 1.